When a dialogue is waiting for a key press and gets cancelled, either by activating a new dialogue or by clearing all dialogues, the old dialogue does not stop. It goes on into its next line and runs that line's effects, such as creating a card. A cancelled dialogue should end at once, with nothing of its next line happening.

In DialogueManager, the key-wait step awaits UniTask.WhenAny over the key-press task and a WaitUntil on fasten, both tied to the token. It catches OperationCanceledException and does nothing with it, then breaks out to the next line. The comment says the DelayOnly and typewriter awaits let cancellation propagate, so this catch is the odd one out. A dialogue cancelled mid-wait therefore leaves the catch normally and starts the next row, including its startCreate. I'll rethrow in the catch so the awaiting task ends as Canceled, matching the other awaits, and drop the stale comment. The other option is a token check before each line, but that would leave this spot unlike the others and depend on every later step checking.

The test starts a two-row story whose second row creates card_dog. It runs until "wait" is showing, then activates another dialogue. It should assert that the first task's status is Canceled, that no cards exist, and that only "other" is displayed.